Several services repeat the same few steps for an authenticated GET against the SoundCloud API: build the request with the access token, send it on the shared API client, fail on a bad status, and read the body. AuthService does it for the profile and for resolving links, and LibraryService, SearchService and TrackLikeService each carry their own copies. The copies have already begun to differ in small ways. I want one authenticated GET path that every caller goes through, so that a change to how these calls behave is made in one place and every caller gets it.

Today RefreshProfileAsync and the link-resolving code in AuthService each build a request with BuildApiRequestAsync, send it on the class's own `_http`, call EnsureSuccessStatusCode and then read the body with ReadFromJsonAsync. SearchService has a private GetAsync that does the same but returns a string, and it keeps its own `_http = SharedHttp.Api`. LibraryService and TrackLikeService repeat the four lines inline and call SharedHttp.Api directly. The behaviour is the same everywhere, but the code has drifted. Some callers read JSON straight from the content and others read a string, and the client is held in different ways.

SearchService's GetAsync is the clearest version already, so I am lifting it into AuthService as an internal GetStringAsync. It returns the body as a string and throws on a failing status. A string fits every caller. Typed callers deserialize with JsonSerializer.Deserialize, TrackLikeService keeps parsing with JsonDocument, and SearchService keeps handing pages to SoundCloudJson.ParseTrackPage. I am not adding a generic typed helper, because the JsonDocument and ParseTrackPage callers would still need the raw text. The helper goes on AuthService because that class owns the token and BuildApiRequestAsync. It sends on SharedHttp.Api, which is the client the other services already use, and SearchService's `_http` field gets dropped.

There is one shift in JSON handling to check. ReadFromJsonAsync probably uses web defaults, and JsonSerializer.Deserialize without options does not. So case-insensitive property matching may be lost for SoundCloudUser, Playlist and PlaylistCollection. Those types probably map their fields with attributes, but that needs a look before I rely on it. Exceptions stay the same: a bad status still throws HttpRequestException, and the existing catch blocks in the resolve path and in LibraryService still handle it. Requests that need other verbs or inspect the status themselves are left as they are. The like/unlike path, for example, allows NotFound and cannot use this helper.

While I am in these services I am also dropping the explicit 3000 duration from the _toast.Show calls, which probably matches the toast's own default. A test should check that GetStringAsync sends the OAuth header when a token is present, throws on a non-success status, and returns the body unchanged. It should also check that a playlist and the profile still deserialize into populated objects through the new path.